The particle system renderer leaves stale render objects registered whenever its mesh map is rebuilt, for example on activation after an earlier update. It also fails when an emitter has no material assigned. Rebuilding should leave exactly one registered render object per emitter, and emitters without a material should not crash.

RefreshMeshInfos currently calls this.meshInfos.Clear() and then adds a new RenderMeshInfo for each emitter through RenderManager.AddRenderObject. The existing comment admits the weakness: render objects added by an earlier update may still be registered with the RenderManager when the map is wiped, so they leak and can be drawn twice. The fix is to unregister every existing entry before rebuilding. I'll put that in a ClearMeshInfos helper so the same cleanup can probably be reused on deactivation or detach. Whether those paths currently do their own removal still needs a look.

While I'm here, emitter.Material.Material throws when Material is null. Using a null-conditional passes null into RenderMeshInfo instead. I should check that RenderMeshInfo and the render path tolerate a null material. A test should call the refresh twice and assert the registered count equals the emitter count, and it should also cover an emitter with no material.